The guard flag and teardown helper that track the low-memory warning subscriptions in the simulation scene are misspelled as "fook" when "hook" is meant. The typo makes the code harder to read and harder to search, because anyone looking for hook/unhook logic for `SysNativePlugin.didReceiveMemoryWarning` won't find it. Please correct the spelling throughout this class with no change in behaviour. Subscriptions must still be released exactly once, on destroy or before loading the battle scene.

Right now this class subscribes `SimObjectPool.ReleaseAll` and `cbDidReceiveMemoryWarning_` to `SysNativePlugin.didReceiveMemoryWarning` and sets a bool field, `fooked_`, to true. A private method, `releaseFook_`, checks that flag, unsubscribes both handlers, and clears it. That method runs from `OnDestroy` and again just before `Application.LoadLevel("BattleScene")`. The flag keeps the second call from unsubscribing twice. The logic is fine. The only problem is the name: "fook" is a misspelling of "hook", and it hides the purpose of the field and the method.

I'll rename the field to `hooked_` and the method to `releaseHook_`, and update every reference: the assignment after subscribing, the call in `OnDestroy`, the guard and reset inside the method, and the call on the battle scene transition. Both identifiers are private, so nothing outside the class should depend on them. Still, I'll do a quick project-wide search for the old spellings to confirm, for example in reflection or string lookups. No test needs to change. If one exists, it should check that after the battle transition and a later destroy, each handler is removed exactly once, and that a memory warning after teardown no longer reaches this object.